Several forms that work with goal templates write the goal template table type by its bare name, HcmGoalTemplate. Those same form classes also declare a member called HcmGoalTemplate, so the bare name is ambiguous and may not resolve to the table record type. This appears in field declarations, the data source getter, casts, and the generic record conversions in the button handler that links marked goal templates to a discussion template. Every such type reference should mean the application's HcmGoalTemplate table, so the forms build and the marked-row loop keeps working.

Today this form keeps a cached field and a private property, both named after the goal template data source. The getter looks up the "HcmGoalTemplate" data source and returns a fresh record when it is missing. Otherwise it casts the cursor with `as` and caches it. The clicked handler builds a HcmTopicGoalTemplateReferenceManager for form.currDiscussionTemplate. It then walks the marked rows through getFirst(1) and getNext(), converts each one with toTable<HcmGoalTemplate>, and copies measurement links for each. In all of these places the table type is written by its bare name, while the class itself has a member with that same name.

The cause is name binding inside the form class. The simple name HcmGoalTemplate probably binds to the form's own member, or to another form-level declaration of that name, before it reaches the table type in the application namespace. That would leave the declarations, the `new`, the `as` cast and the generic arguments pointing at the wrong thing or failing to compile. One call already avoids this: the copyMeasurementLinksToAnotherReference line qualifies the type through Dynamics.AX.Application. That suggests the fix is qualification, not a rename.

I could rename the property instead. But its name matches the data source name that dataSource("HcmGoalTemplate") looks up, and other code probably refers to it, so a rename spreads further than needed. I will write every type use as global::Dynamics.AX.Application.HcmGoalTemplate. The global:: prefix stops lookup from starting inside the enclosing Dynamics.AX.Application.Forms namespace or the class. MELRATORTeamAssignment is already referenced in this global:: form elsewhere, so this matches what the project already does. The property keeps its name, and member accesses such as form.HcmGoalTemplate_ds stay as they are.

Behaviour must not change. The getter still returns an empty record when the data source is absent. The `as` cast still yields null for a non-matching cursor. The loop still ends when the converted record tests false after the last marked row. Sibling forms use the same pattern: the team-assignment add and remove forms, and a job form that uses HcmJob the same way, so they need the same qualification. Any remaining bare uses across the project still need a look. A test should pin down that the form compiles and that the getter returns the table type. It should also check that clicking the button with two marked templates creates two topic references and copies their measurement links, and that with no marked rows nothing is inserted.